Several test classes carry their own private copies of the same small helpers. Each has its own way to make a temp folder, to list the focus map's layers, to run a host action and fail on any dialog it opens, to read a table's rows, and to build points, polylines and polygons. The copies have already drifted: folder prefixes differ, one layer lister only knows the focus map, and geometry builders live as Friend members of one test class. These should become one shared set that every test class can use. That way new tests stop copying code and the existing ones agree.

The shared Session module already holds NewIncident and the Fill helper. NewIncident makes its own temp folder inline with an "incident_" prefix and a short GUID. In the test classes that depend on it, IncidentSessionTests has a private NewFolder that does exactly the same thing. It also has a private Layers over the focus map and a private Host wrapper that runs an action inside a Dialogs watch, pumps messages and asserts that nothing unexpected appeared. IncidentDataTests has another NewFolder, this one with an "out_" prefix, and it calls a LayersOf for another map. ReportLayoutTests keeps XY and a Shape builder as Friend Shared members, plus a Layer lookup that walks the layer enumerator by hand.

The need is duplication more than a bug. The copies differ only in small ways, such as the folder prefix and whether a map can be passed, and each new test class is tempted to add another copy. I want these to live in Session, next to NewIncident, since every test class already reaches for that module.

For NewFolder I pull the body out of NewIncident so that both share it. I keep the "incident_" prefix, which means IncidentDataTests' export folders change from "out_". Nothing seems to depend on that prefix, but it is worth a quick check. Layers takes an optional IMap that defaults to the focus map, which covers both the IncidentSessionTests use and the other-map use in IncidentDataTests. It still passes True for recursion, so layers inside group layers are listed, as before. Once Layers is shared, ReportLayoutTests' Layer lookup becomes a filter over it: OfType IFeatureLayer, then the first whose dataset name matches. That call throws the standard sequence error where the old code threw its own "no layer of" message. That is acceptable for a test helper.

I name the dialog wrapper Guarded rather than Host, because it also serves setup steps, not only host menu actions. I take XY and Shape from ReportLayoutTests unchanged. Shape closes the ring for polygons by looping to the last index and wrapping with Mod. For polylines it stops one short, so there is no closing segment. Two points give one segment, which is what IncidentDataTests needs to replace its Line helper. I add Square as a convenience that builds a polygon clockwise from its lower-left corner. Rows opens a table through IFeatureWorkspace and drains a non-recycling cursor. A recycling cursor would hand back the same row object each time, so the list has to be filled from a non-recycling one.

Session will need imports for Carto, Geodatabase and Geometry. Callers have to change as well. IncidentSessionTests replaces Host with Guarded and drops its private Layers and NewFolder. IncidentDataTests drops NewFolder, moves from LayersOf to Layers(other), and moves from Line to Shape(False, XY, XY). Its RowsOf and similar helpers may be able to fold into Rows next, which still needs a look. ReportLayoutTests loses XY and Shape, so any other caller that qualified them by class name must now call them unqualified.

This is test infrastructure, so the existing tests are the check. They should still pass with the shared helpers, above all the CopyToDataframe test that looks for FirePolygon in a non-focus map, the Fireline export and stamping tests that build polylines through Shape, and the report layout tests that look up layers by dataset name.